The row-formatting handler for the product grid (dtG01_FormattingRow) keeps its cell values in locals named value1 through value7. Nothing in those names says which column each one holds. To learn that value1 is the product ID that marks the total row, or that value5 is a period's Unit figure, a reader has to trace every assignment. That makes the colour rules slow to check and easy to break when edited. The locals should get names that say what they hold. The grid's colouring must stay exactly as it is today.

Today dtG01_FormattingRow declares seven locals. value1 is a long read from the ProductID cell, and value2 to value7 are decimals. The handler reads ProductID into value1 and treats 0 as the total row, giving that row red text and drawing its ID cell in ColorZeroFore. It then reads TotalUnit into value2 and TotalPrice into value3. When m_bCanViewProfit is true it also reads TotalProfit into value4. Each of these cells is greyed with ColorZeroFore when zero. When non-zero it is coloured ColorTotalRowFore if value1 is 0 and black otherwise. The same rule repeats in three loop blocks over the period columns. Depending on iViewType, it reads the i-th ":Unit", ":Price" or ":Profit" cell into value5, value6 or value7.

The logic is sound; the names are the problem. Every "if (value1 == 0)" test across the method really asks "is this the total row?", and nothing in the code says so. value5 to value7 are reused in all three loop blocks, so a reader must match the number to the column suffix each time. The comments carry the meaning that the names should carry.

I will rename the locals in place, following the prefix style the project already uses for fields and locals such as m_bCanViewProfit and iViewType. The new names are lProductID, dTotalUnit, dTotalPrice, dTotalProfit, dUnit, dPrice and dProfit. I considered a larger cleanup. The many near-identical blocks suggest pulling the zero/total-row/other rule into a small helper, which would remove most of the repetition. That changes the method's structure, though, and makes a pure naming pass harder to verify by reading. So I am keeping this to renames only. Types, initial values, the Convert calls, the comparisons and the order of statements all stay the same.

The period locals are each reused across three loop blocks, so each one needs a single name for all its uses. dUnit, dPrice and dProfit fit, because each holds one period's value at a time. Before settling the names, I still need to check that the form class has no field or property already called dTotalUnit, dPrice, lProductID or similar. A local with the same name would silently shadow it inside this method, and the compiler would not complain. I also want to be sure I catch every occurrence of value1. It appears in each non-zero branch, both in the total columns and in all nine period branches. A missed one would fail to compile rather than misbehave, so the build is a useful check.

The same kind of cleanup is going on elsewhere in the project. A reader loop's ordinal variable d becomes iOrdinal. A QuotationPrint instance named d becomes QPrint. In a search routine, str and flag become branchText and ok, and the comment that names the success flag is updated to match. In this method the comments describe behaviour without naming the locals, so they can stay as they are.

There is nothing new to test here, because behaviour must not change. A check should confirm that the total row (ProductID 0) still shows non-zero totals in ColorTotalRowFore. Zero cells in any row should still be ColorZeroFore, and other rows' non-zero cells black. The profit columns should still be formatted only when m_bCanViewProfit is true. Each iViewType value should still colour its Unit, Price or Profit period columns the same way.